In the advanced VPP settings dialog, an export limit can be saved, but reopening the dialog may show a lower value than the one stored. Pressing OK then quietly overwrites the real limit. The dialog should show the stored export limit in kW, so reopening and confirming keeps it unchanged.

Today the dialog reads `ExportLimit`, which is stored in W, and divides it by 1000 for display. It then clamps the result to between 0 and `limit` before setting `numericUpDownExportLimit.Value`. The clamp is needed because setting Value outside Minimum..Maximum throws. The problem is the upper bound: `limit` is not the export box's own Maximum. It probably belongs to some other bound, perhaps tied to the import side, whose box the comment says keeps a designer maximum of 1000. So a stored limit the export box could hold gets cut down on display. Because the dialog writes back what it shows, a plain reopen and OK corrupts the saved value.

The fix is to clamp to `numericUpDownExportLimit.Maximum`. That is the exact range that keeps the Value setter from throwing. It displays any value the control can hold, and a value beyond that range is still clamped instead of crashing. I considered raising Maximum to fit the stored value, as the surplus-load form does for priority. I prefer keeping the export box's range as the allowed input range. I should confirm that the export box's designer Maximum is at least 1500, since the test depends on that.

The wizard test should set the export limit to 1500 kW with the checkbox on, then reopen the dialog and confirm it. It should assert that 1500 is shown and that the stored plant carries `ExportLimit` of 1500000.